On a one-way port such as LPT, the paper sensor AD dialog cannot read anything back. Outside factory mode it also keeps the black mark threshold box disabled. A write then cannot send a typed black mark threshold. On such ports both thresholds should be typeable and writable.

Today FormSetingAD_Load enables txtBlackMarkThreshold only when isFactory is true, and disables btnRead when noRead is set. On a bidirectional port the rule makes sense. Read fills the black mark threshold from the printer, and the P E5 61 write sends back whatever is in the box. On a one-way port nothing gets read, so the box never holds a real value. A non-factory user can't type one either, so the write command has no valid black mark threshold to send. I'm relaxing the enable condition to isFactory || noRead. The factory-only restriction still holds wherever the value can be read back. I'm also updating the class summary to say so.

The one-way-port test should still check that the "cannot read" message appears. It should also check that the black mark box is enabled. Finally, after typing 50 and 99 and clicking btnWrite, the LPT file should contain exactly Engineering(0xE5, 0x61, 50, 99).